The plug-in tests hardcode "PleasantKeePass" as the AppData folder for the plug-in's cache files and ServerInfo.txt. They also expect the exact "Pleasant Password Server" name in the connection-lost message. If the plug-in's folder or product name changes, the tests break. They should follow whatever the plug-in actually uses.

Right now OfflineTests keeps its own private CacheDir, built from AppData and the literal "PleasantKeePass". The clear-cache test and the About Server test spell out the same folder again. That is three copies of a name that really belongs to PasswordServerPluginExt. I'll put one public CacheDir in the shared test base next to AppData and RepoRoot. It reads the folder name from the plug-in by reflection: the non-public static field whose name ends in "KeePassFolder". Using Single makes it fail loudly if that field is renamed or a second one matches. The exact field name is unclear, so I match on the suffix rather than guess it.

The other tests then use CacheDir, and OfflineTests drops its private copy. The separate "keepass" AppData paths in the clear-cache test are not the plug-in's folder, so they stay as they are. The lost-connection assertions become a pattern, "^Connection to .+ was lost\.", so they no longer depend on the product name.